The example program builds the rain/sprinkler/wet-grass network in code and prints its nodes, states and tables, then stops. It never shows inference, which is the reason anyone builds such a network. It should go on to compile the network, print every node's beliefs, enter the finding that the grass is wet, propagate, and print the updated beliefs.

Today Main builds the domain, sets the tables with the helper that loops over SetDataItem, prints each node by casting to DiscreteNode, and then calls domain.Delete. I want compilation and propagation to happen before that Delete. Compile gives the initial marginals, so I print those first. Then I select the "wet" state on the grass node. I look up its index with GetStateIndex instead of hard-coding a number, so the example stays correct if the state order changes. After that I propagate with sum equilibrium and normal evidence mode and print again. The new propagation tests use the same Propagate call and then read GetBelief.

The printing goes into a small PrintBeliefs helper that takes a title, because it runs twice. It walks domain.GetNodes, casts each to DiscreteNode like the existing loop does, and builds one line per node with each state label and its belief formatted to at most four decimals. The state index is a long to match GetNumberOfStates. Every node in this network is discrete, so the cast is safe here. The doc comment on Program should describe the new output. The example has no test of its own. The arithmetic it depends on is covered by the two-node propagation tests.